A protected folder should cover only itself and its subfolders. A sibling folder whose name merely starts with the same text, such as "library" next to a protected "lib", must not count as protected. Removing several rows one after another from the file list must also keep the visible rows and the underlying list in step.

The protection test already checks several cases. A file directly in a protected folder is protected, the match ignores case and covers subfolders, a file in the parent folder is not protected, exact protected files match, and null settings protect nothing. What it never pins down is a sibling folder that shares the protected folder's name as a prefix. I suspect IsProtectedPath compares with a plain case-insensitive starts-with, so "/data/library/nut.SLDPRT" would wrongly count as inside "/data/lib". The fix should treat a protected folder as a whole path segment: either the path is the folder itself, or it continues with a separator. Matching on raw characters is not enough. I want the assertion beside the existing ones so the subfolder and case-insensitive cases still hold.

For the list, one Delete keypress is covered. A second delete at the same index is the case most likely to expose a stale index or a row and list drifting apart. So I select row 2 again after the first removal and expect "sub/inner.SLDPRT" to go. The existing check that the grid rows equal Path plus Name of the list items then confirms that both stay in sync.